The parsers for class bodies and declaration sections each collect the comments in front of a member under unclear, inconsistent names. Comments before every member kind should be gathered and kept the same way, so comment handling is predictable and documentation comments reach the tree reliably.

In this class-body loop, each pass calls NextToken() to get a TokenList, then peeks the next kind. For Const and Var it hands that list to AddTokens before building a Clause or a FieldListNode. The name NextToken reads like "advance one token", not "gather the comments before a member". Another parser already expects a TakeCommentTokens, though one that returns a TokenBuffer. So I am moving to one shared pair on the base node. TakeCommentTokens passes over Whitespace and NewLine, keeps Comment and DocComment, and stops at anything else or at the end of the reader. AttachTokens turns each kept token into a CommentNode. I prefer one shared helper over fixing each parser separately so the behaviour cannot drift.

The other callers change with this one. The declaration section now uses the new helper, and AddTokenSkip becomes ParseUntil. The old helpers probably go away once nothing calls them. I still need to check the class-prefix branch. It calls SkipTrivia(prefix) and continues, so any comments taken on that pass may be lost. A test should check that comments and doc comments before const and var end up as comment nodes in source order, that whitespace between them does not, and that the member which follows still parses the same way.